The trace block's binary generation still looks up its instruction index through the old function-block-type enumeration. The rest of the logging code is moving to the shared function-block-type enumeration. Trace should emit its instruction index from the shared value so it stays consistent with the DLOG/trace validation code.

Right now the trace block builds its binary by calling GetCommonBinaryData. It then appends a single byte parsed from GlobalFunctions.GetNumberOfInstructionIndex, which is called with the integer value of EnumFunctionBlockType.TRACE. After that, ProceessLoggingSetting walks the operand pairs. The shared logging validation is being moved to compare FunctionBlockType against FBType.DLOG and FBType.DTrace from FBD.CommonEnumerations. If trace alone keeps using the old enum, two sources define what "trace" means. I'll import FBD.CommonEnumerations here and cast FBType.DTrace to int instead of the old member.

I'm only renaming the type, not adding any logic or a mapping layer. That makes sense only if FBType.DTrace has the same numeric value as EnumFunctionBlockType.TRACE. Otherwise the index lookup returns a different instruction code and the emitted opcode byte changes. I still need to check that. A test should pin down that the instruction-index byte in trace's binary data is the same as before. It should also check that DLOG and trace validation still pick the right error messages. Other callers that still use EnumFunctionBlockType.TRACE probably need the same switch.